The install history log is written and read at hard-coded paths from the filesystem root, such as \IPSM\Install.log and \Temp\Install.log. When the updater runs anywhere but on the device, those paths point to the wrong place. Entries may also get wrong names when a path uses forward slashes. The history should live under the configured root, and names should be taken correctly from either separator style.

Right now InstallHistory keeps two constants, @"\IPSM\Install.log" and @"\Temp\Install.log", and uses them directly in File.Copy and File.AppendText. They are anchored at the filesystem root, so they ignore cHardware.RootPath. The sibling code already builds its paths from that prefix: tempDir and the new stageDir in the storage manager, and DownloadPath in WbSUSy. The history file has to follow the same rule, or it ends up in a different tree from the updates it records. Because RootPath is not a compile-time value, the constants have to become static readonly fields.

The entry name comes from path.Substring(path.LastIndexOf('\\') + 1). Callers now build paths like RootPath + "/Temp" or stageDir + "/" + name, so a forward slash is never found and the whole path is written as the name. I'll search for either separator with LastIndexOfAny. With no separator at all, the result is still -1 + 1 = 0, which gives the full string, the same as today. A test should log an entry for a file under a forward-slash path and check that the file under RootPath contains only the bare file name.